The error list's CSV output writes each value as is. An error message containing a comma or double quotes therefore breaks the row into extra columns or produces a malformed line. Values need proper CSV quoting so the saved file opens correctly in spreadsheet tools.

Today the ErrorForm output button, btnOutput, writes the header "キー,エラー情報" and then each errList entry as key and message joined with a comma. A message like `bad, "value"` comes out as three fields with stray quotes. The grid's own CSV export, outputCsvOne, probably has the same flaw with item names such as "bolt, M3". I'd rather have one shared quoting routine than patch each writer on its own. It should wrap a field in double quotes only when it contains a comma, a quote or a line break, and double any embedded quotes. Plain fields stay unquoted, so existing output like "k2,missing" and the header keep their current form.

The test should pin down that the message is written as `"bad, ""value"""` and the key stays bare. The other row and the header should come out unchanged. Both exporters should get matching expectations. Newline-containing fields are an edge case the routine must handle, even if no test covers it here yet.